When a hero's combine-and-equip fails for a slot on both the client and the server (for example, not enough scraps), the player gets no message and nothing seems to happen. The slot's failure code, such as "Not enough items", should be shown so the player knows why.

Today, when the server answers, HeroCombineAndEquip_ClientRequest walks each slot's server result and compares IsGeneralSuccsess with the local result for that slot. If a slot is missing locally or the two disagree, isIdentical goes false, and that leads to a full data reload. If they agree, nothing else happens. That is fine when both succeed. But when both fail, the failure is swallowed. The local rule already declined to change anything and the server agrees, so the player sees no feedback.

I will add a branch for the agreeing case where the server result is not a success, and pass that result to showGOPResultCode. A disagreement still only marks isIdentical false and goes to the reload path. I do not show a code there, because the data is about to be refreshed anyway. One thing still needs a look: if several slots fail, showGOPResultCode is called once per failed slot, and I need to check how the alert system handles repeated calls. The test should equip all on one hero, then try again on a second hero that is short of scraps. It should assert that the alert text reads "Not enough items" and that the equip counts and item quantities stay equal between the client and server players.